Deleting an attribute with all its features, or deleting a single feature value, is not all-or-nothing. If one of the delete statements fails partway, the earlier ones stay in the database, leaving dataset links, templates, features and attributes out of step with each other. After an error the code also carries on as if nothing happened. When the feature value cannot be found, the single-value delete still runs with an empty id instead of telling the user. Each delete should either complete fully or change nothing, and the user should get a clear message when it does not happen.

The attribute delete opens one connection and runs four separate DELETE commands in order: rows in Features_Dataset, then Templates, then Features, then Attributes. Each runs in autocommit mode, so each one is final as soon as it executes. If, say, the Features delete times out or hits a constraint, the dataset links and templates are already gone while the features and attribute remain. The catch logs, shows a message box and then falls through to the normal close, and probably to whatever the method does afterwards.

The single-value delete has a similar shape. A first try block, probably the one that reads the feature id, catches its own failure, shows a message and then continues anyway. The batch that follows is sqlFile plus two deletes for @featureId, and it runs even when featureId is null, with an empty string passed in its place. The two feature deletes then match nothing, but whatever sqlFile does probably still runs against the file parameters. That would leave a half-done delete with no hint to the user.

I want one SqlTransaction per operation. I open it after the connection is open and pass it to every SqlCommand. I call Commit only after the last statement succeeds, so the success Log_DB entry in the attribute path is only written once the commit has gone through. I considered merging the four attribute deletes into one batched command. That would not make them atomic on its own, and the parameters differ between commands, so explicit transactions are the smaller and clearer step. It is also the pattern I am using for the mapping save, which deletes and re-inserts rows the same way.

For the failure path I do not call Rollback explicitly. Closing and disposing the connection while a transaction is still open discards it, and a comment at that spot says so. Because Commit is inside the try, a failure during commit also ends up in the same catch. After cleanup I return, so nothing after the close runs against a state that did not change. The Log_DB call in the catch is probably on its own connection and therefore outside the transaction that is being discarded, but I should check that.

In the single-value path, the lookup catch now closes the connection and returns instead of going on. A null featureId gets its own early exit with an informational message box, "Die Ausprägung wurde nicht gefunden und nicht gelöscht.", shown before any delete is attempted. The featureId ?? "" fallback stays in the parameter setup. It is harmless now, because null can no longer reach that point. The transaction begins only after both checks, so no transaction is opened when nothing is going to be deleted.

A test should force a failure in a later statement, for example make the Features or Attributes delete fail. It should then confirm that the Features_Dataset and Templates rows from the earlier statements are still present and that no success log entry is written. A second case runs the single-value delete for a value whose feature id cannot be found. It should check that the hint appears and that no rows change, including anything sqlFile would touch. The happy paths should still remove everything and write the success log as before.